The cell-tower lookups (the GSM annotation result and the CDMA result) pass their latitude and longitude through a needless numeric conversion before use. The coordinates should be read directly as numbers so the lookup code is simpler and clearer, with no change in behaviour.

On success, the GSM lookup reads annotation.lat and annotation.lon and passes each through System.Convert.ToDouble before storing latitude in arg[0] and longitude in arg[1]. The CDMA path does the same with cdma.lat and cdma.lon in both branches of the useBaiduMap check. These members are probably already declared as double on the result types. If so, Convert.ToDouble just hands back the same value. It adds noise, and it suggests a string parse that is not happening. I'll assign the fields directly in all three places.

Before I do, I need to confirm the declared types of lat and lon on both result classes. If either is a string or an object, direct assignment will not compile, or it will change how the value is converted. The useBaiduMap branches stay as identical as they are today, and the order of lat before lng is kept. A test should check that a known GSM and a known CDMA response give the same latitude and longitude as before.